In the schema mapping step of the compare wizard, when a source schema has no matching target, the "owner not selected" placeholder gets recorded under the wrong key. Applying the changes can then create a bogus mapping to that placeholder text. Unmatched schemas should simply stay unmapped.

When a source row ends up with no target, the code sets the row's target cell to CompareSR.OwnerNotSelected. It then writes the same placeholder into _descMapChanges, but keys it by schemaState instead of by the source schema name. Every other entry in that dictionary is keyed by source schema, so this entry is probably keyed wrong and points at an unrelated key. I will key it by (string)row[columnSource] so it refers to the right schema.

That alone is not enough. When the changes are applied, any value that is not handled by the earlier branch falls into the else branch, which builds a SchemaMappingObject with state Changed. With the corrected key, that would map the schema to the literal "not selected" text. So I narrow that else to skip values equal to CompareSR.OwnerNotSelected. I am not removing the dictionary entry instead, because the recorded change probably still matters for the earlier branch that updates UnmappedSourceSchemas. A test should check two things: an unmatched source schema produces no SchemaMappingObject, and the placeholder entry is keyed by the source schema name.